Squared distance between short and ushort vectors gives wrong results when points are far apart. For example, with short2 points at X 30000 and −30000, the 60000² term does not fit in an int and wraps. Callers need the exact value for every representable input.

Today ushort4.DistanceSquared returns int. C# promotes the ushort components to int, so each difference is signed, which is fine. But a single squared term can reach 65535², which is past int's range, and the sum of four such terms is larger still. In an unchecked context this silently wraps. The same pattern exists in ushort2, ushort3, short2, short3 and short4. A short difference also spans up to 65535, and short4 even wraps inside an (int) cast that changes nothing, since the sum is already int. Widening each component to long before subtracting makes every term and the four-term sum exact, because they stay far below long's limit. I could use double, as the neighbouring distance method above does, but that gives up integer exactness for no benefit.

The return type changes from int to long on all six structs. Any interface that declares DistanceSquared, such as the one short3 points to, ITotalOrderVector, probably needs to be checked so its signature matches. Callers that store the result in an int need a look too. The doc comment should describe the widening. A test should pin down exactly the case that wraps now: short2 points at (30000, 0) and (−30000, 0) should give 60000L * 60000L.